Launching the main activity a second time in the same process fails. Instead of the sign-in screen, the user sees the startup error report with "Step 4: SetupWithLifetime FAILED". Relaunching after the activity is destroyed should show the main view again, just as the first launch does.

Today every OnCreate builds a fresh SingleViewLifetime through Activator.CreateInstance and calls AppBuilder.Configure on the App unconditionally. Avalonia allows that setup only once per process, so on a relaunch step 4 throws and the activity falls back to the diagnostic text. The existing test even pins this down as expected behaviour. My fix is to reuse what is already there: when Avalonia.Application.Current exists, skip the builder and take its ApplicationLifetime instead of creating a new one. The alternative of swallowing the step 4 failure would still leave a second lifetime that is never wired up. The MainView is probably held by the lifetime and reused, so it can still be parented to the old AvaloniaView.

To handle that, I keep the AvaloniaView in a field and clear its Content in OnDestroy, so the view is free to attach to the next activity's AvaloniaView. The test should change to match: destroy, launch again, and expect "Sign in" instead of the failure report. A relaunch without a destroy in between is not covered by this reasoning and still needs a look.